While picking a client for an order, searching by code or name for a client the list hides (for example an inactive one) still picks that client instead of saying it was not found. The search should report "Registro [...] não encontrado!", keep the picker open and pick only clients the list actually shows. The product picker has the same fault.

After the table lookup succeeds, the code finds the client's row in VClientes by Nome and assigns the result straight to DataGrid1.CurrentRowIndex. The design counts on that assignment throwing for a client the view hides, so the catch clears fFound. But Find returns -1 for a missing row, and setting -1 on the grid probably does not throw. So fFound keeps whatever the earlier lookup set, most likely true, and the hidden client is picked.

I will not depend on an exception. I store Find's result, set fFound from row >= 0, and move the grid and select the row only when the row is valid. The catch stays for any other failure. The product list's VProdutos lookup by Descricao has the same flaw and gets the same fix. A test should build a hidden client and a hidden product. Searching for them by code, and for the client also by name, must give the not-found messages and leave each picker open. A later search for a visible code must still pick it.